In the StatusBar view's property-changed callback, the bindable is cast to a StatusBar but held in a local named `overview`. The name suggests a different view and confuses readers. It should be named after the type it holds. Behaviour must not change.

The static property-changed handler for the MachineStateInfo bindable property casts `bindable` to StatusBar and stores it in a local called `overview`. It returns early when `newValue` is null, so the previous background colour and subtitle are kept. Otherwise it sets BackgroundColor from the state's BgColor and StatusSubtitle.Text from the state's Text. The name `overview` probably dates from when this handler lived on, or was copied from, an overview view. Next to a comment that explains why the cast to StatusBar holds, it reads as a mismatch.

I will rename the local to `statusBar` and use that name in its two later uses. I considered swapping the direct cast for a pattern match. The comment already explains why the cast is safe, so this stays a pure rename. The null early-return and both assignments stay exactly as they are. A rename needs no new test, but existing tests of the bar's colour and subtitle binding, if there are any, should still pass unchanged.